Some of the scene-building code has comments that are longer than they need to be and are hard to scan. The comment on the rudder bar's reversed X axis, the one on the spectator panel, and the one on the flap setting each spell out more than a reader needs. Separately, the two flap sound clips are each created and then given a length in separate statements, which is more verbose than necessary. This is a readability tidy-up. Scene behaviour must not change: same values, same objects, same clip lengths.

The scene builder sets `rudderBar.ReverseX = true` with a comment explaining the sign flow: pushed right it reads negative, and `InputModuleController` negates it into positive right rudder. The spectator panel comment spells out the UI camera's place 4 and adds that it is "three places right of the in-flight panel". The flaps comment describes the 0.05 constant in a roundabout way. I want each comment down to the essentials. For the rudder: the value is read reversed and the controller negates it into right rudder. For the spectator UI: hidden until a spectator takes it, at its UI camera place (4). For the flaps: the thrust carries their drag on the take-off roll, and they start down. I drop the "three places right" remark. It repeats the `new Vector3(60f, 0f, 0f)` position sitting right beside it, and if that position ever moves the remark becomes a false statement.

Next, `flapsUpClip` and `flapsDownClip` are each built with `new AudioClip()` and then have `.length` assigned on the following line. Object initializers state the same thing more compactly: one second for up, three seconds for down. This only compiles if `length` on this `AudioClip` type has an accessible setter. The current code already assigns to it directly, so it does, and the initializer form behaves exactly the same. I could have written a small helper to make clips with a given length, but two uses don't justify one.

I change no values. `flapsConstant` stays at 0.05f and is still copied to both ailerons' `flap_constant`. The travel limits, the spectator panel's position and the UI tags all stay as they are. Because behaviour is unchanged, no new test is needed. An existing scene-construction check, if there is one, should still find clip lengths of 1 and 3 and the reversed rudder axis.